When a message handed to the root message handler is a web link, the link opens, but the same message keeps going through the game-message checks. A link whose text happens to contain a game keyword can then also try to open a level or fail. A link message should only open the link.

Today `MessageManager` checks whether the message contains "http://" or "https://" and calls `goToURL`, but then falls through to the `MESSAGE_OPEN_GAME` check and whatever follows it. A URL carrying that keyword is split on ':' and `parts[1]` is taken as the level id. For something like "https://…", that is the "//…" part after the scheme, not a real id. So one message would open a browser and also try to load a nonsense level. Any later keyword checks probably have the same exposure.

I could rebuild the handler as an else-if chain. Returning right after `goToURL` is smaller and leaves the other branches exactly as they are, and it matches the ordering the doc comment already describes, which I'll update to say nothing more is done with URLs. The URL test still uses `Contains`, so a scheme string anywhere in the message counts as a link. I'm leaving that as it is. The restart path in `GameEnd` now sends `messageToReplay` when it is set. Whether that value can ever be a URL still needs a look.

Tests should cover three cases. A plain URL calls `goToURL` once and opens no level. A URL containing "MESSAGE_OPEN_GAME" opens only the link and does not throw. Non-URL messages such as "MESSAGE_OPEN_GAME:id" route as before.